Many test helpers fire button clicks by calling onClick.Invoke() directly. That skips the checks a real player meets: a hidden or disabled button still "works" in tests. Every simulated press should go through one shared path that fails unless the button could actually be pressed, and then clicks it the way the UI does.

Today one test base class has a Press(Button) that asserts the button is active and interactable and then calls onClick.Invoke(). Other bases and tests skip it: Click, ConfirmTopBox, Ok, Enter, Chip, the message box tests and the dice spot presses all call onClick.Invoke() themselves. So a test can pass while pressing a button the player could not reach, and even the checked path bypasses Button's own click handling. I'll move the checked Press into the shared base next to SentGame, fully qualifying UnityEngine.UI.Button and Xunit.Assert so the file needs no new usings. I'll deliver the click through OnPointerClick with a fresh PointerEventData(null), which runs the button's own active and interactable guard, instead of invoking the event.

The old Press(Button) in the other base goes away so calls resolve to the shared one. The existing overloads keep working because they take different arguments: Press(object, string), Press(Component, string) and Press(GameObject, float). Each direct Invoke becomes Press. I should check whether OnPointerClick also needs the left button set; PointerEventData probably defaults to left. A test should fail when pressing a hidden button.